The client does not build: screen scripts such as the betting guide popup, the race record items, the level-up event tiles, chat channel handling and the quick menu refer to enum types that are declared nowhere. These include ENUM_QUICKMENU_TYPE, BETTINGHOWTO_TYPE and ENUM_LEVELUPITEM_STATE, plus the arrow, direction, indicator, Facebook, seed, ranking and chat channel state types. They need to be declared in the shared enums, with values that match how the scripts use them as array indexes and state codes, so the project compiles and those screens behave correctly.

The shared enum file currently ends with `eTextColor`, which holds only `NONE`. The scripts that use the missing types compile against names that do not exist. Code such as Global's quick-menu calls already casts `(ENUM_QUICKMENU_TYPE)(int)type` from `QUICKMENUWND_TYPE`, and that fails until the type exists. The fix is to declare each missing type at top level in this file, next to the other global enums. Callers use the bare names, so putting the types inside a class would mean editing every call site.

Most of these types are plain state or direction lists: `ARROWDIRECTION_TYPE`, `DIRECTION_TYPE`, `ENUM_INDICATOR_DIRECTION`, `ENUM_FACEBOOK_STATE`, `ENUM_PLANTSEED_STATE` and `ENUM_RANKING_TYPE`. For these the member names are what matter. For a few others the numeric values carry meaning, and those need care.

`BETTINGHOWTO_TYPE` indexes `BettingHowToPopup._bettingContent`, so its 35 members must be in slot order, from `content_1_1_1` through `content_7`. `Define` names positions in `szLast5Record`, and `eRANKINFO_RANK1` through `eRANKINFO_RANK5` must be 0 through 4, oldest race first, matching how RaceRecordCustomItem reads the same record by number. `ENUM_LEVELUPITEM_STATE` starts `COMPLETE` at 1, so that 0 stays the value of a tile nobody set. LevelUpEventItem is meant to treat that as `NORMAL`, which I still need to confirm in that script. It would be tempting to make 0 mean `NORMAL`, but then an unset tile could not be told apart from an explicitly set one.

Two types are nearly empty on purpose. No code names a member of `ENUM_QUICKMENU_TYPE`; its values only come from casting `QUICKMENUWND_TYPE`, and an empty C# enum still accepts any cast integer. Global's loops enumerate `QUICKMENUWND_TYPE`, not this type, so an empty `Enum.GetValues` result does no harm there. `CHAT_CHANNEL_STATE` gets only `MAX_CNT`. That makes it 0, so any Defines tables sized by it are empty, which fits since no state is named anywhere. I will document both choices in the enum summaries so nobody pads them with guessed members.

Other files have to move with this one. Defines needs its settings and tables declared. SCENE needs `NOT` as an alias of `NONE` and RACE_STATE needs `RACE_INIT`. The unused `Indicator` struct and its `Hanoi` import go. `RACEINFO_SORTTYPE` also needs reconciling, because `GlobalData_Defines.cs` declared it a second time.

A test should first pin down that the project compiles. Beyond that it should check:
- `BETTINGHOWTO_TYPE` has exactly 35 values, with `content_7` equal to 34.
- The `Define` rank values are 0 through 4.
- `ENUM_LEVELUPITEM_STATE.COMPLETE` is 1 and `NORMAL` is 3, and `default(ENUM_LEVELUPITEM_STATE)` matches none of the named members.
- Casting any `QUICKMENUWND_TYPE` to `ENUM_QUICKMENU_TYPE` and back keeps its value.